After Replay (or Home) from the pause page, the next level starts with the bike in the wrong place instead of at that level's own start position. Leaving a level through pause should leave no savepoint behind, so every new level starts cleanly.

Pause_BikeMaster.Replay and goHome both close the page, write Vector3.zero into GameController.savepoint, and show the level-fail page. Zero is probably not the "no savepoint" marker the level-start code checks for. I still need to confirm that in the spawn code. If it is not, the bike of the next level gets placed at the origin rather than at its Bikepositions entry. The fix is to store whatever sentinel the start code already treats as empty, which looks like Vector3.one, in both methods. I prefer that to adding a new "has savepoint" flag, which would touch every reader.

To pin it down, my test opens pause, calls Replay, and asserts the fail page is active. It then clears the scene, selects level 2 through Missionselectionpage.Levelselectedbyuser, and rebuilds Game_Main. After a short Time.Advance, the bike must sit at (10,0,0). That only proves anything if the fixture in GameMainScene has a second bike position that is not at the origin, so I add one. MenuTests wants the same Page<T> lookup, so I move that helper up into SceneTest as a protected method.